The LayerView panels leak GDI objects every time they repaint. Brushes, pens, fonts and gradient brushes get created in paint code and are never released, so long sessions with frequent redraws slowly use up GDI handles. Painting should stop leaking these resources and still look exactly the same.

In this file's header painting, the title text is drawn with a fresh SolidBrush of Gray or Black on every paint, and neither the brush nor the head gradient brush lgbrushHead nor the font fb is ever disposed. The small nested control's OnPaint also allocates a new blue SolidBrush on each call. Each of these holds a native GDI+ handle that only a finalizer frees, so frequent repaints pile them up.

For solid stock colours I'll use the shared Brushes.Gray, Brushes.Black and Brushes.Blue rather than wrapping new brushes in using blocks. They cost nothing to reference and must never be disposed. The gradient brush and the font are objects we create, so I dispose them explicitly once the text is drawn and they are no longer needed. I still need to check that nothing later in the paint code uses lgbrushHead or fb after that point. The other panels get the same treatment, with stock brushes, SystemBrushes and Pens where possible and explicit disposal for anything custom. A test should confirm the rendered output is unchanged, and that the GDI handle count stays flat over repeated invalidations.